Several screens in the real-estate sector module do not open the way they should. The preview scenarios for quick entry, closing from an accepted offer, portal import and the rental m² index pass parameters that the target pages ignore. As a result, quick entry does not pick up the given phone number, and the closing page does not load the offer. The rent-collection report is also not reachable from the sector. The viewing document is offered or withheld based on a count field rather than on whether the viewing actually lists any properties. Each of these screens should open with its intended data.

The sector class registers reports, document conditions and a set of screen scenarios that open pages with preset parameters. Today the scenarios pass `telefon` to `s:hizli-kayit`, `mod`/`teklif` to `s:kapanis`, `portal` to `s:portal-aktarim` and `birim` to `r:m2-endeksi`. These keys probably do not match what those pages read, because the pages render their default state. Elsewhere in the sector the same kind of drift appears. Dashboard tiles filter lists by `danisman_id` where the column is `sorumlu_danisman_id`. The rent period page creates a `tahsilat` with `kategori`/`kayit_id`. The closing page opens `delil` with `alici`. So the root cause is a mismatch of parameter names between callers and targets. The loosely typed anonymous objects let unknown keys through without complaint.

I am renaming on the caller side, not teaching each page to accept both spellings. Aliases would hide the next mismatch, and the pages already settled on one naming each. The new keys are `tel`, `v` with `id` for closing, `kanal` for portal import and `islem` for the m² index. Before relying on them, I still need to confirm them against each page's parameter reading. This matters most for `v`/`id`, which the eslestirme navigation in the interface file also uses. The closing scenario only fires when an accepted `teklif` exists. The person scenario needs a `musteri` with a phone, so both keep their existing guards.

The `gosterme-belgesi` condition currently requires `k.Tam("mulk_sayisi") > 0`. That is a stored number that can be zero or stale even when properties were shown, or positive when none are linked. I will instead check that `app.Kalemler("yer_gosterme", k.Id)` is non-empty, so the document depends on real line items. The name and phone checks stay as they are. An edge case is a freshly created viewing whose items are not yet saved: the document will correctly stay unavailable until they are.

I am also registering `kira-tahsilat` against `PpRaporlar.KiraTahsilat` next to the other reports, so rent collection can be opened like `yetki-takip`. The rent period page's tahsilat defaults now use `tur` and `kira_tahakkuk_id`, which should feed that report. A test should check three things. Each scenario should open its page with the expected state, such as the phone prefilled and the offer loaded. The viewing document should be refused for a viewing without items and allowed once one item exists. The new report key should resolve. The sector tests were also moved to the demo consultants "Burak Yıldız" and "Levent Aydın", so the seed data must contain them.